The True Color device worker is fragile. If initialising, releasing or selecting a monitor throws, for example because the monitors file is cut short, the background worker dies. The page never hears that anything failed, and later requests are silently ignored. A request that arrives just as the worker picks up the previous one can also be lost. When the control is torn down, device callbacks can still reach it while the unit is released. A failing request should be reported as a failure, and the worker should keep serving later requests. A newer request must never be dropped.

Today the worker loop waits on dllResetEvent and checks CurrentState. It copies CurrentDevStatus and monitorIndex outside lockObj, then calls ClearCurrentSetting to consume the request. If SettingChange writes a new request between that copy and the clear, the clear wipes it, and the worker acts on the old value. I want the copy and the clear done together under lockObj. A writer then either lands before the pair, and its request is the one taken, or after it, and it stays pending. C# locks are reentrant, so this is fine even if ClearCurrentSetting takes lockObj itself. The state check can stay outside the lock.

The bigger problem is that Initialize, Release and InitMonitor run unguarded on the worker thread. One exception ends the loop for good. I will wrap the dispatch in a try/catch and call InitFail. That probably surfaces through OnGetModelFail, so the page is told, and the loop moves on to the next request. Catching inside the loop, rather than around the whole loop, is the point: a crash in one request must not stop the worker. I am not adding retries. The caller can simply issue the request again.

On teardown I will detach our OnInitialDone and OnGetModelFail handlers before monitorUnit.Release. That way nothing the release raises calls back into a control that is going away. The test should make the first Initialize throw by pointing TRUECOLOR_MONITORS at a truncated JSON file, and assert that OnGetModelFail fires. It should then attach a device and send Initial again, and check that OnInitialDone fires on a thread other than the test's own. That proves the worker survived the failure.